The department DataQuery extension reads as if it were copied from the member query: its result is held in allMember and the entity source in allMemEntity, though both hold departments. That misleads anyone maintaining it. The names should say what the variables hold. Across the business logic, names like Data, _data, qry1 and query need the same treatment. Behaviour must not change.

The department DataQuery reads the predicate from qryobj. When the predicate is null or empty it calls DeptEntity.GetData() with no arguments. Otherwise it calls the overload that takes the predicate and getVaues(). It then builds a deferred projection into BasicInterFace.Dept and returns it, and any exception is rewrapped with a fixed Chinese message. The logic is fine. The trouble is that allMember and allMemEntity describe members rather than departments, so a reader wonders whether the wrong entity is queried. I'm renaming them to allDept and allDeptEntity. I'm not restructuring anything else, because this is part of a naming pass across the sibling queries. That pass renames qry1 to source, query to predicate, Data to entities or userList, and _data to data or scale.

I'm leaving the known quirks alone: the deferred Trim on null columns, errors that surface outside the try block, and the lost inner exception. Fixing them would change behaviour, and this pass shouldn't. Since only local names change, there is nothing new for a test to pin down beyond what current tests cover. It's still worth checking that the renamed locals don't shadow a field and that every reference, including the final return, is updated, so the project compiles.